Segment no longer compiles against the shared driver definitions. The acquisition-mode enum in Velbebex.Common.DalDefinitions.LibFunctionsDefinitions now uses the names None, Aggregate, Decimate, Average and Distribution. Segment still switches on the old Normal, MinMax and Envelope names, and it never imports the definitions it calls L. Segment should work with the new mode names, and each mode should still reach the buffer slot it always used. That keeps block capture and the segment memory tests working. None should keep its current handling: GetSamples and SetSamples treat it like the decimating mode, and GetBuffers rejects it.

Segment stores per-channel sample arrays in a buffer set that has Normal, Average, MinMax and Envelope slots. GetSamples, GetBuffers and SetSamples pick a slot by switching on L.AcquisitionMode. None falls through to the Normal case in GetSamples and SetSamples, GetBuffers throws for None, and any unknown value throws ArgumentOutOfRangeException("mode"). The file has no alias for L, and the shared AcquisitionMode has been renamed, so none of these case labels resolve. The new enum is a flags enum: None = 0, Aggregate = 1, Decimate = 2, Average = 4, Distribution = 8.

I will add the L alias and map the modes: Decimate to the Normal slots, Aggregate to MinMax, Distribution to Envelope, and Average unchanged. I will also update the comment, so that None is described as treated like Decimate. I am not renaming the NormalPrimary, MinMaxPrimary and Envelope* fields to match. Those belong to the buffer-set type, which is probably used elsewhere, and renaming them would widen the change for no behavioural gain. The numeric values of the modes have changed as well, but this file only switches on names, so that does not affect it. Any caller that persisted or cast the raw values still needs a look. Other files that still use the old member names will need the same rename.

The tests should pin down several things. A secondary array set under Aggregate must come back as the second element from GetBuffers. A mode with only a primary array, such as Average, must return null in that second element. An array set under None must be readable under Decimate. GetBuffers with None must still throw. An unset channel must return null, and L.Channel.None must throw from both GetSamples and SetSamples. The segment memory tests already exercise exactly these cases.